The media stock statistics ("MB") label their heading with the date typed into 'von', but the figures are today's stock. Anyone reading or filing the printout is told the wrong date. The heading should show today's date, as the numbers do.

In this handler, `dBis` holds today and `dVon` holds the date entered in 'von'. The code passes them to `fMbnStatistik.StatistikErstellen("MB", sBer, dBis, dVon)`, so today goes first. The comment says this is unlike the other reports. The heading is built from the second date, which is probably how `StatistikErstellen` uses its date pair, though I should check that. So the stock report is dated with 'von' while it counts what is on the shelf now. I fix this by passing the dates in the usual order, `dVon, dBis`, so the second date is today. That also makes the call match the other reports. I don't add a special case inside `StatistikErstellen`. I still need to look at whether it uses the first date for anything in the "MB" branch.

`txtBisS` stays unread, and the catch with its message about 'von' or 'bis' holding no date stays as it is. I rewrite the comment to say that the stock is today's and that the heading shows the second date. A test should pick the stock report with some past 'von' date. It should check that the heading carries today's date, not the 'von' date, and that the counts are unchanged. It should cover both the "SG" case and the "OG" case (when `rbtOgrS` is checked).